The local variables in IsLastSideChosenForSection are named strSidePrefs and sideSidePrefs. Those names are clumsy and say little about what the variables hold. I want clearer names so the method reads plainly. This is part of a wider naming cleanup and must not change behaviour.

IsLastSideChosenForSection reads the string stored under type + "_SideChosenLast". It falls back to QuizService.Side.NEUTRAL.ToString() and parses the string with Enum.Parse into a QuizService.Side. Then it compares that value with the side it was given. The names strSidePrefs and sideSidePrefs repeat "Side" and "Prefs" and hide the fact that one is the stored name and the other is the parsed side. I'll rename them to lastSideName and lastSide to match the method's own wording. This is a pure rename of locals. The key string, the default, the parse and the comparison all stay the same, including the existing quirk that a stored name that is not a Side member makes Enum.Parse throw.

Nothing outside the method refers to these locals, so no callers need to change. Locals in callers such as InitializeBySkippedQuiz and InitializeTextures are being renamed separately in the same cleanup. A test only needs to confirm the method still returns true for the saved side, false for the other side, and true for NEUTRAL when nothing is stored.